On this form, invoice data and the saved colours do not reach the code that uses them. The load fills the tax, last-price, item and customer tables, and checks the invoice view's count before moving to a record, but that may not be the data set or view the later steps and record navigation read. The form's and the first check box's original BackColor are saved on load, but what gets restored later is an empty colour. Loading, moving through invoices and restoring colours should all use the form's single data sets, invoice view and colour pair.

Right now `dsSales`, `dsInventory` and `dvInvoice` are each a fresh `new` instance. They sit beside the designer-owned `dsCommon1`, `dsInventory1` and `dataView2`, which the other helpers already point at (`aulm => this.dsInventory1`, and `auli`, the record list the move uses). So the load probably fills one set of objects while the steps read another. The count it checks in `ShowInvoice` comes from a view nothing else looks at, so it is likely always empty or out of step. Colours have the same split. `formBackColor` and `checkBoxBackColor` are their own new fields. `auhs` and `auht`, which the toolbar step and a check box's Leave handler use to put colours back, are two more separate new fields. Whatever the load saves is never what gets restored.

I don't want to rewrite each caller. I'd rather make the duplicate names point at one backing store, the way `aunl`, `aulq` and `aulm` already do with expression-bodied properties. `dsSales`, `dsInventory` and `dvInvoice` become read-only forwards to `dsCommon1`, `dsInventory1` and `dataView2`. `formBackColor` and `checkBoxBackColor` must stay writable because the load assigns them, so they become get/set properties over `color1` and `color2`. `auhs` and `auht` become read-only forwards to the same two fields. I match `color1` and `color2` to `auhs` and `auht` by their member order, and that mapping is worth checking against where each is used. I also need to confirm that nothing assigns a new instance to `dsSales`, `dsInventory`, `dvInvoice`, `auhs` or `auht`, because a getter-only property would not compile there. `color1` and `color2` must exist as assignable fields.

A test should load an invoice and check that the record move lands on real rows. It should also change the form's and check box's colours and check that the restore puts back the values saved at load.